Several tool responses build optional JSON fields as "a value or an explicit null", and each spot carries an unneeded cast to JToken that makes the expressions noisy. I want these cleaned up across the tools so they read simply, with the JSON output left exactly as it is.

In the save result, the "isDirty" and "hasUnsavedEdits" fields pick between a new JValue and JValue.CreateNull(), and the first branch is cast to JToken. Both branches are already JValue, so the conditional has type JValue and converts implicitly to JToken when stored in the JObject. The cast is redundant. The same pattern appears in the Nullable(int?) helper, the clamped min/max entries, the play clock and feed fields (playedSeconds, playSeconds, alivePlayers), the Iso helper, and the material "previous" map. For the material map, the other branch comes from MaterialRules.ToJson, which probably returns JToken. If so, JValue converts to it and the conditional still resolves without the cast, but I'll confirm that signature.

I'm dropping the casts and nothing else. The runtime values stay the same: bools stay bools, counts stay long, timestamps stay strings, and missing values still come out as an explicit JSON null, so each key is always present. A test should check exactly that: the same output with a null input and with a present input, key present and value types unchanged.